The components code no longer builds against the current parameter API. It still uses old `Requirement` member names, and one tolerance lookup no longer resolves cleanly. Coverage checks and morphing need to compile again and keep their behaviour: required inputs still reject null items.

The coverage check first returns false when `coverage.ItemIndex` is at or beyond the twig's `LeafCount`. It then returns false when the requirement is `Requirement.MustNotBeNull` and `tree.NullAt` reports a null at that position. Elsewhere the requirement names now in use are `MustExist`, `MayBeNull` and `MayBeMissing`, so `MustNotBeNull` is probably stale. `MustExist` is the value that still means "a null item here is not acceptable", which keeps the rule the same. `MayBeNull` should keep allowing nulls, and the out-of-range test stays as it is. Other places that compare against the old names still need a check.

In the morphing path, `GetTolerance(out var absoluteTolerance)` probably hits more than one overload, or an out type the compiler can't infer. Declaring it as `double` pins the intended overload without changing how the value is used. A test should confirm that an item-access input with a required requirement and a null leaf fails the coverage check, and that morphing still receives the same tolerance.